The date value getter declares a local named `field`. Newer C# compilers treat `field` inside a property accessor as a keyword, so this code warns or fails to build there. It should build cleanly on those compilers and behave exactly as it does now.

This code probably sits in a property getter. It takes the first data binding and reads its `BindingField`. When the current item is a `DataRowView`, it parses the row's stored value. If the stored day, month and year match `temp`, it returns the stored `DateTime`, which keeps its time part. Otherwise it returns `temp`. The local `field` is the problem. In newer language versions, `field` inside an accessor names the compiler's backing field, so declaring and using a local with that name clashes with the keyword.

I could rename the local, for example to `bindingField`. Writing it as the verbatim identifier `@field` keeps the same name, stays unambiguous on every compiler version, and leaves the logic untouched. Every use must change together: the length check and both `row[...]` lookups. Any other accessor in the project that uses `field` probably needs the same look. A test should pin down that a bound `DataRowView` with a matching date still returns the stored value with its time, and that a non-matching date returns `temp`.